The list object's delete-action checks, IsBlockedByDeleteAction and IsCascadeDeleteAction, still compare against the old RefMapDeleteAction enum. The shared delete-action enum in Norrorel.Framework.Enums is now the one to use. These flags must be read through it so that blocking and cascade-delete references are classified correctly and the file builds against the consolidated enums.

Today IsBlockedByDeleteAction checks whether the byte DeleteAction equals RefMapDeleteAction.Blocked. IsCascadeDeleteAction checks it against RefMapDeleteAction.CascadeDelete. IsBlocked ORs the blocked flag with IsBlockedBySecurity. Related code elsewhere is moving to the consolidated enums; the security code, for example, now uses ApiFunctionPermissionMode. So this file should compare against NorrorelForeignKeyDeleteAction instead, using Blocking and CascadeDeleteFullEntity. That needs a using for Norrorel.Framework.Enums. I keep the byte cast and the property shapes, so JSON handling stays the same, since both properties are JsonIgnore.

The main risk is the numeric values. DeleteAction is stored as a byte, so Blocking and CascadeDeleteFullEntity must carry the same underlying values that Blocked and CascadeDelete had. If they differ, stored ref maps would be misclassified. I still need to confirm that, and check that no other values of the old enum are read here. A test should set DeleteAction to each enum member's byte value and assert exactly which of IsBlockedByDeleteAction, IsCascadeDeleteAction and IsBlocked come out true.